Several comments in the model classes describe behaviour the code doesn't have. The Password setter says ToString prints the password in plain text, and the wrapper Equals says comparison ignores case. Both are misleading to readers and callers, so the comments should describe what the code actually does.

The wrapper's Equals calls String.Compare against the other side's ToJson with StringComparison.Ordinal. That comparison is exact and case-sensitive, yet the comment calls it case-insensitive. I could make the code match the comment by switching to OrdinalIgnoreCase, but that would change equality semantics that callers may rely on, so the comment is what gets corrected. The comment's point that whitespace and key order matter is still true. An indented serialization from a typed instance won't match compact wrapped text, and that stays. The Password setter comment says ToString prints the password in plain text. I read ToString as masking it, so I'll confirm that in ToString before rewording the comment to "ToString masks it".

The same stale phrases appear in sibling wrappers and models. These include "without regard to case", "case ignored", GetHashCode exceptions, and virtual-versus-new claims about hidden properties such as ActionType and PrefixOperator. They need the same correction so the set stays consistent. No behaviour changes, so nothing new needs testing. If anything gets pinned, it should be a test that "A" and "a" JSON do not compare equal, and one that ToString output never contains the password.